The ECU Job mod should build and run on its own, without the HKHModHelperNew helper library. Right now the main script file pulls in that library's MenuCentral through static usings, repeated several times, and another file imports the library namespace too. The state the script relies on (menu pools, the weapons menu, mission flags, timers, positions, blips, vehicles, peds and props) is expected to come from there. The mod should own that state itself, so it does not need an unrelated assembly installed and does not break when that assembly changes.

The script file imports HKHModHelperNew.MenuCentral statically three times, mixed in with a heavily duplicated block of usings. Because the import is static, members the script uses bare, such as modLemonUIObjectPool, weaponsMenu, InAutoshop, the ECU counters, AutoshopPos, the mission blips, SessantaCar, KDJ and the Clipboard, Bag and brake-cylinder props, probably resolve to static members of MenuCentral. That ties the mod to a helper assembly that has nothing to do with this job, and it shares that state with anything else using the helper.

I plan to drop all three static usings and declare the needed state as public instance fields on this class, next to MerryWeatherGuards. That includes the two LemonUI ObjectPools, the weapons NativeMenu, the booleans for gear setup, cutscenes, cargo ship proximity, the two ECUs and the four brake cylinders, the int timers and counters including FinaleWave and FinaleCops, the positions, the blips, the arcade Scaleform, the ArmouredTrain and the vehicles, peds and props. I will keep one-line grouped declarations so the field set is easy to compare against what MenuCentral offered. I could copy MenuCentral into the project instead, but that would keep static globals and bring in unrelated menu code. Owning the fields keeps the state with the script.

Other changes follow. Another file drops its HKHModHelperNew using, so anything it took from there needs a local home too. I need to check that nothing still calls MenuCentral members qualified by name. Any MenuCentral field that had a non-default initial value must now be set here, because these fields start at null, false or zero. A build with the helper assembly left out should compile, and running the job should show the autoshop blip, the ECU pickups and the gun locker menu working.